Today the host application's five text styles (body text, headings, titles, controls and small controls) all come from the Windows system message font. Headings, titles and small controls are just fixed multiples of its size. Any fonts a user picks in the engine's preferences are therefore ignored in the views, and bold or italic choices never show up. The views should use the engine's configured face, size and style for each of the five roles. That way the desktop host matches what the user set and what the engine itself uses.

Right now refreshAllDynamicFontResources takes SystemFonts.MessageFontSize and derives every role from it. Text and Control use it directly, Heading uses it times 1.25, Title times 1.5 and ControlSmall times 0.88. setFontResources then writes the size plus the system message font's family, style and weight into the JTextFont_…, JHeadingFont_… and related resources that views bind through SetResourceReference. Nothing here asks the engine what the user configured, so the preferences have no effect.

The engine exposes getFontPreference, which takes an ELRORIAFont value and returns a face-name pointer. It also writes out a point size and a style bitmask, with 1 meaning bold and 2 meaning italic. I'll have setFontResources take the ELRORIAFont instead of a size and call that function once per role. That means passing JMPFONT_Text, _Heading, _Title, _Control and _ControlSmall in place of the hard-coded multipliers. Points are 1/72 inch and WPF units are 1/96 inch, so the size becomes pointSize * 96 / 72. The face string is copied into a managed string before building a FontFamily. Who owns the returned pointer, and how long it stays valid, still needs a look, but copying right away avoids depending on it. I test each bit separately so that a style of 3 gives bold italic. The method becomes unsafe because of the pointer outputs. updateSmallFontRatio still runs afterwards and now reads the engine-derived sizes.

The resource key names don't change, so the bindings and the key-coverage test that skips J…Font_ keys should be unaffected. A test is worth adding for the conversion: a 9-point font should yield a FontSize of 12, and style bits 1 and 2 should map to bold and italic independently.